When the configuration tool reads a device reply for the GTFRI, GTOWH, GTTOW, GTSPD, GTSOS, GTEPS or GTDIS pages and the reply has fewer fields than the page expects, the whole reply is silently thrown away and the page keeps its old values. The user gets no update at all, even for the fields that did arrive. A short reply should still fill in every field it carries, with missing trailing fields read as empty, the same way the GTCRA and GTPDS pages already behave. What the tool writes to the device must stay exactly the same.

Each ReadGTxxx in this file starts with a length check such as `f.Length < 13` for GTFRI or `< 8` for GTDIS, and returns if the reply is shorter. That threshold is the highest index the method touches plus one. A reply that stops one field early therefore changes nothing on the page. GTCRA and GTPDS handle this differently: they call `Pad(f, count)`, which returns the array unchanged when it is already long enough and otherwise builds a new array of `count` entries through `FieldAt`. For these pages that brings the early trailing fields back as empty and lets every index be read safely. I want every page to follow that rule. The shared comment at the top of the pages should change to match it: missing trailing fields read as empty.

I am replacing each guard with `strFields = Pad(strFields, N)` and keeping the same N as the old check. The indices each method reads stay as they are. I could add bounds checks field by field instead, but that scatters the same logic across dozens of lines. Pad is already the pattern in use, so one line per method gives the same result. The other file currently holds Pad's definition, and it is moving out of there. I still need to check that it ends up somewhere every partial of MainForm can reach, or these calls will not compile.

This is a real change in behaviour for short replies, not only a fix for a crash. The old code left the controls alone. The new code pushes "" into the missing positions. A text box such as `TB_EndTime_GB_GTFRI_BasicSetting` or `TB_SOSNumber_GB_GTSOS_BasicSetting` gets cleared. What `SetNumber`, `SetFlag`, `SetIndex` and `SetMask` do with an empty string still needs a look. They probably leave the control alone or reset it, but not throw. The same goes for assigning "" to `SelectedItem` on the GTOWH, GTSOS and GTTOW combos. Replies at or above the threshold go through Pad untouched, so full replies behave exactly as before.

On the write side, the FieldsGTxxx methods join the real values and then append commas, as in `+ new string(',', 4)`. I am folding those into the joined array as explicit "" entries instead: four for GTFRI, GTOWH and GTSOS, eight for GTTOW, eleven for GTSPD, three for GTEPS and five for GTDIS. Joining k values and appending N commas gives the same string as joining k+N values where the last N are empty. The output is byte-for-byte the same. The point is that each reserved slot is now visible as a field, which matches the ("" is a reserved field) convention already stated.

I am also renaming the parameter `f` to `strFields` throughout, so these methods read like the rest of the pages being moved to the same naming. That touches every line of each Read method but changes no logic. The GTDIS comment loses its reference to an outside document. The meaning of that comment is unchanged.

Tests should pin down two things. First, every FieldsGTxxx string should be identical to before for a fixed set of control values, including the count of trailing commas. Second, each ReadGTxxx given a reply one field short, and also an empty array, should not throw. It should apply the fields that are present and treat the rest as empty. A full-length reply and a longer-than-needed reply should set the controls exactly as they did before.